When some fragments have been destroyed, resetting the fragments puts the survivors back in the wrong places. Each survivor ends up with another fragment's position, rotation and scale, or the reset fails on the destroyed fragment itself. Every surviving fragment should return to its own initial pose, and destroyed ones should simply be ignored.

The reset loop walks `fragmentTransforms` by index. It clears `fragmentVelocities[i]` and then restores the pose from `initialPositions`, `initialRotations` and `fragmentInitialScales` at the same index, guarded only by count checks. The recording pass adds entries only for non-null fragments. If a fragment is already null when the pose is recorded, every later entry moves down one slot, so fragment i gets fragment i+1's pose. The existing comment even treats the lists as possibly shorter. The reset also reads the transform without checking it, so a fragment destroyed after recording probably throws.

I want the recorded lists to stay on `fragmentTransforms`' indices. For a null fragment I add a placeholder entry: zero position, identity rotation, unit scale. I could compact out the nulls instead, but that would break the index link with `fragmentVelocities` and anything else keyed by the same index. In the reset I skip null fragments before touching them, and the outdated comment goes. A test should destroy a middle fragment both before and after recording, then reset, and check that the others get their own poses back with no exception.